When the proxy option is switched on but no proxy address has been entered, the user sees the warning and then the wizard leaves no usable window behind. They should land back on step 4 to correct it. Moving on after a successful run should stay dependable.

When `Austausch_Modulübergreifend.VerwendungProxy` is "1" and `Proxy` is empty, the routine shows message 86 and exits. By then step 4 has probably already been hidden by whoever started this work, so the user is left without a window. Showing `frmSchritt4` right after the message returns them to the step where the proxy is entered. The class name suggests this code may run on a background worker. If so, touching forms here is fragile, and I still need to check how the call is made.

For the same reason I want this class to stop driving the step order further down. Before `End`, `frmSchritt4.Close()` adds nothing, because `End` ends the process right after `GWC.exe` is started. In the "Windows Update Agent" branch, I will stop closing step 4 and opening `frmSchritt6` here. That move then has to happen in the caller, probably a completion handler, which I need to add or check. A test should cover three cases. With an empty proxy, the message appears and then step 4. With WUA, step 6 appears once, after "WUA" is written. The portable path still restarts `GWC.exe`.